The test that loads the global configuration still expects 11 controls across the two groups Grp0001 and Grp0002 of the single panel on the "Global" page. The configuration it loads now defines one more control. The expectation should match what is actually loaded, so the test checks the real layout.

The test opens the controller configuration and checks several things. The global page's text is "Global", it has exactly one panel, and that panel's groups are named Grp0001 and Grp0002 in order. It then sums `g.Ctrls.Count` over those groups and compares the total to 11. That fixed total is the only part tied to the number of controls. Because no code file changes with this, the new control probably comes from the configuration data the test reads, which gains one control in one of the two groups. The group names and panel count stay as they are.

I will raise the expected sum to 12 and leave the rest alone. That includes the later check that calibration gives register 14 the value 1 and selects the second item of OutModeCmbBx. I will not switch to a looser assertion such as "at least 11". The exact total is what catches a control being dropped or duplicated while the configuration is parsed. I will still check whether any other test counts the same groups and needs the same update.